The camera view script carries clutter that makes it harder to read and maintain. Almost every void method ends with a pointless trailing `return;`. `SetView` also copies `viewVector.y` into a throwaway local before assigning it to the camera's local z position. Clean this up so the file reads like hand-maintained C#, and keep behaviour exactly the same. Field of view, camera depth, fog start, view transitions, shock, spin and climax handling must all work as they do now. This fits a wider tidy-up of similar leftovers elsewhere in the scripts.

The `view` MonoBehaviour drives the camera through a few methods. `Start` picks `viewV[0]` and applies it. `Update` dispatches to the view transitions and to `SpinCamera` when `climax` is set. `Shape`, `ChangeView`, `ShockView` and `SetView` move between stage views. `Arousal` and `Climax` toggle states. Every one of these is `void`, and each ends in a bare `return;` that does nothing. In `SetView`, `viewVector.y` goes through a local `num` before landing in `localPosition.z`. None of this changes behaviour, but it is noise, and the name `num` tells a reader nothing.

I am dropping the trailing returns and assigning `viewVector.y` straight to `localPosition.z`. I keep the copy-modify-assign on `camT.localPosition` because a Vector3 property can't have a component set in place, so that temporary is needed and `num` is not. I could rename `num` instead, but there is nothing worth naming; it is just the y component. In `reachFocus` I apply the same inline fix to `xpos` and `ypos`. Where a local actually carries meaning, I rename it rather than remove it: `vector` becomes `pathPos` in `travel.Data`, and `moveTime` becomes `stepTime` in `tunnelMotion.MoveNodes`.

The risk is small. Every return I remove is the last statement of its method, so no control flow shifts. I leave the negated comparisons, such as `!(Vector3.Distance(...) >= 0.1f)`, alone so the threshold semantics stay exactly as they are. A play-mode check should confirm that FOV, camera z, fog start, and the end of each transition match before and after for each stage in `viewV`.